The player-status checks in LevelManager, IsPlayerAlive and IsAllPlayerDead, both store their result in a local named just "r". That makes the loops harder to read and review. The locals should say what they hold, and behaviour must not change.

Both methods walk _livedPlayerList with an index loop. IsPlayerAlive starts its flag at false and sets it to true only when it finds an entry whose Id equals charId and whose IsAlive is true, then breaks. IsAllPlayerDead starts at true and flips to false on the first living player, then breaks. The logic is correct, but the single-letter local hides what each flag means. This matters most in IsAllPlayerDead, where the starting value of true is only obvious once you know the flag means "all dead". Renaming the locals to isAlive and isAllDead fixes that.

I'm keeping this a pure rename. I could rewrite the loops as early returns, or as LINQ Any/All over the list. That would change the control flow and might add allocations in code that probably runs often, and neither is the goal. The edge cases stay as they are: an empty list still gives false from IsPlayerAlive and true from IsAllPlayerDead. Existing tests, or a quick check of those two empty-list results, should still pass unchanged.